The Invoke cmdlets in the NSX Policy module (for example Invoke-PatchPolicyUrlCategorizationConfig) declare their verb through the wrong PowerShell verb group. They should reference Invoke from the group it belongs to, so the module builds cleanly and matches PowerShell's verb conventions, with cmdlet names unchanged.

The cmdlet attribute on InvokePatchPolicyUrlCategorizationConfig currently passes VerbsCommon.Invoke. As far as I know, PowerShell defines Invoke in VerbsLifecycle, not VerbsCommon. So this reference probably does not resolve against the standard verb classes, or at best is misleading. I will switch it to VerbsLifecycle.Invoke. VerbsLifecycle.Invoke resolves to the string "Invoke", so the cmdlet name, SupportsShouldProcess, ConfirmImpact.High and the OutputType stay the same. The change is therefore invisible to scripts that already call these cmdlets.

The same mistake runs through many generated cmdlets: the GlobalInfra segment getters, the VpcSubnet deletes, the traceflow and Tier1 readers, GetRouteMap, PatchOdsRunbookSetting and others. Fixing only one file would leave the set inconsistent, so I will fix them all together. It is also worth checking whatever template produces these classes, so new cmdlets don't bring the old form back. A test should import the module and confirm that each affected cmdlet still exists under its Invoke- name and that the import raises no unapproved-verb warnings.